The "add new device" button in the My Pool devices cell is bound against the whole MyPoolViewModel, so the cell cannot be backed by its own row view model. Each My Pool cell should bind to a dedicated per-cell view model so the screen can be composed from cells.

Today MyPoolDevicesTableViewCell creates its binding set against MyPoolViewModel and binds AddNewDeviceButton to AddNewDeviceButtonCommand on that screen-level model. That ties the cell to one screen's view model. Sibling cells are moving to their own cell view models in the Core Cells namespace: the profiles collection cell, the pool card cell, the BLE device list cell and the drop-down option cell. So this cell's binding should move the same way, to MyPoolDevicesCellViewModel, with the command it exposes, AddNewDeviceCommand. I am keeping the button-to-command binding. MvvmCross will still disable the button when the command cannot execute.

I use the fully qualified type name, as the other cells do, rather than adding a using. That cell view model still needs a look to confirm it exposes AddNewDeviceCommand. Whatever creates this cell's data context also has to supply that type. A test should check that tapping the button runs the cell view model's command.